The shared custom-property behaviours need a lot from the object that owns them. They set and read value, expression and previous-value descriptors, read their metadata, and get and set the previous value, the value and the value expression. Today those needs are spelled out through the model-wide custom-property interface, which any caller can see, so internal setup plumbing leaks into a general contract. The wanted outcome is a model-wide interface that keeps only what callers need, while ReferenceCustomProperty still builds and still gets its descriptors set up the same way.

Right now ReferenceCustomProperty lists ICustomProperty among its interfaces. It fills that contract with explicit members: ValuePropertyDescriptor, ValuePropertyMetadata, ValueExpressionPropertyDescriptor, ValueExpressionPropertyMetadata, PreviousValuePropertyMetadata, PreviousValuePropertyDescriptor and PreviousValue, plus Name, which returns PropertyName. The descriptor members have setters that store into the class's own fields, such as ValueExpressionPropertyDescriptor and PreviousValueValuePropertyDescriptor. They exist so that CustomPropertyCommonBehaviors can wire the descriptors up. No general consumer of a custom property should be able to write them.

The root cause is where the generic helper gets its constraint. CustomPropertyCommonBehaviors<CustomPropertyType> is constrained on ICustomProperty, so everything the helper touches on its owner has to live on the shared interface. I want the helper to own a description of its own needs. That means an internal interface nested in the helper and derived from ServiceStudio.Model.Interfaces.ICustomProperty. It declares the descriptor and metadata slots, PreviousValue, Value, ValueExpression, SetValueExpression and InitializeCommonBehaviors. The helper's constraint then points at that nested interface. The places in the helper that deal with the dependency, dependencyGetter and DependsOn, keep using the plain model-wide interface, because a dependency only needs to be seen as a custom property. I could make these members internal directly on the public interface instead. But then every implementer and caller would still see them in one contract, so the nested interface fits better.

In ReferenceCustomProperty this becomes a mostly mechanical change. I add CustomPropertyCommonBehaviors<ReferenceCustomProperty>.ICustomProperty to the base list, and I keep ICustomProperty there as well. Each explicit member except Name moves from the ICustomProperty qualifier to the nested interface qualifier. The type is generic over the concrete class, so the expression and previous-value descriptor types still line up. Name stays qualified with the plain ICustomProperty, since it belongs to the base interface and the nested one inherits it. A public sealed class implementing an internal interface explicitly is fine in C#. Nothing new is exposed.

I still need to check that Value, ValueExpression, SetValueExpression and InitializeCommonBehaviors already exist on ReferenceCustomProperty in a form that satisfies the nested interface. They probably exist as public members elsewhere in the file, but I should confirm before relying on it. Every other class that uses CustomPropertyCommonBehaviors has to get the same treatment, or the constraint will reject it. I should also check whether anything outside the helper reads these members through the plain ICustomProperty. Such calls would need to cast to the nested interface or stop relying on those members.

A test should confirm that ReferenceCustomProperty still satisfies the helper's constraint. It should confirm that the value, expression and previous-value descriptors are set through the new interface and read back from the same backing fields. It should also check that the metadata getters return ValuePropertyMetadata, ValueExpressionPropertyMetadata and PreviousValueValuePropertyMetadata, that Name still returns PropertyName, and that a property with a dependency still resolves DependsOn to the expected custom property.